Reloading the main menu and scenes leaves destroyed objects, such as the menu sound and death-screen button, still subscribed to the game's static events, so later events reach dead objects. Separately, the music trigger goes silent when it is handed a clip with the same name as the one playing. Both should behave correctly and be covered by the menu tests.

Several components subscribe to static events like PlayerDeathManager.OnDeath, SceneLoader.OnSceneLoadStartedHandler and the EndCredits events, but some never unsubscribe when destroyed. After a scene reload the static delegates still hold handlers whose targets are destroyed Unity objects. In StartMusicTrigger, the clip is assigned to the AudioSource before the same-name check returns early. Assigning a clip to a playing source probably stops it, so a repeat with an equal name leaves silence. The fix is to move the assignment after the check, and to unsubscribe in OnDestroy, and also before subscribing in OnEnable where that can run twice.

For the menu test, the existing reload test gets a sweep. I reflect over every static field in the assembly that holds OthliStatistics. For each delegate, every handler whose target is a Unity Object must still be alive, which Unity's bool conversion reports. This catches any leaked subscriber without naming each one. For the music, I trigger the chase clip, then a fresh clip also named "Chase", and assert the MUSICTRIGGER AudioSource is still playing.